When an offshore decommissioning scenario file is opened, the bridge link's fabrication value is meant to be reset to the default. That default was added without telling users. Today, an older BRIDGELINK Fabrication value saved in the file still wins over the default. Opening the scenario should restore the default bridge link fabrication and leave every other value read from the file, such as a user's jacket fabrication, as saved.

In ReadFromFile, the offshore check calls SetBridgeLinkFabricationToDefaultValue before the XmlReader loop. The comment in that method even says so: it runs before the file is parsed, so a BRIDGELINK Fabrication entry in the file overwrites the default. This defeats the stated intent of updating old scenarios to the default data. The fix is to move the offshore call after the reader's using block, just before returning true. The default then replaces whatever the file held. I also need to correct the comment in SetBridgeLinkFabricationToDefaultValue. It applies the default only when the key already exists in _decommValues, and that guard stays. After parsing, the key is present either from the instance's prior contents or from the file.

A test should save a cloned set of offshore values with BRIDGELINK Fabrication shifted and JACKET Fabrication set by the user. It then reads the file into a fresh clone and asserts two things: bridge link fabrication is back at the default, and the jacket value is kept. I should also check whether any failure path returns before reaching the moved call. If one does, the reset would be skipped there. That is probably acceptable, since the read failed anyway.